The mail test checks that the document returned in the attached envelope.xml matches what was sent, but it never checks who signed it. It should also assert that the Body's signature was made with the common certificate, as the service tests already do.

Right now the mail test parses the attachment, takes the single child of the envelope's Body, and passes it as a string to CryptoAPI's VerifyXMLSignature. It compares only the returned document with the original. The signer's identity is never checked, so a wrongly chosen certificate would go unnoticed. ServiceTests already has a private Verify that returns both the signer's thumbprint and the document. Two of its callers repeat the same step of parsing the envelope and picking the Body's single child.

I will add an internal helper in ServiceTests that takes the envelope text, finds the Body's signature and runs Verify on it. The service tests and the mail test will both use it, so there is one way to check signatures instead of two that can drift apart. Verify's summary no longer refers to an answer's Body, so it needs a more general wording. The mail test should pin three things: the signer equals common.Thumbprint, the document is deep-equal to the one sent, and the "bad" log line is still written. If the Body does not have exactly one child, Single throws, which fails the test as it should.